In the dialog that sets the administrator lock password, pressing Return in either password box does nothing: the OK action never runs, so the user has to click the button. The two boxes are also disconnected from the dialog's data. A stored password is not shown when the dialog opens, and what the user types never reaches the data behind the dialog. Return should confirm from either box, and both boxes should show and hand back the password values.

Both key handlers on the password boxes cast DataContext to SettingLockViewModel and call ExecSettingLockOK on it. The window's DataContext is LockPasswordViewModel, so the cast yields null and the null-conditional call does nothing. The handlers still mark Return as handled afterwards, so the key silently disappears. The fix for this part is to cast to LockPasswordViewModel, which offers the same ExecSettingLockOK. The existing comment that still names SettingLockViewModel should be reworded while I'm there.

The second problem is that PasswordBox.Password is not a dependency property, so XAML binding is not an option. The pattern used elsewhere, as in PasswordConfirmationWindow, is a PasswordChanged handler that copies the text into the view-model. Here I also need the other direction, so the boxes show AdministratorPassword and ConfirmPassword. I'll fill them in a DataContextChanged handler, using an empty string when a value is null. Each box gets a PasswordChanged handler that writes back to the view-model when the DataContext is a LockPasswordViewModel. Filling the boxes in DataContextChanged fires PasswordChanged, which writes the same value straight back. That is harmless, though it may raise a property change on the view-model. I'm not adding a guard for it. If the DataContext is something else, every handler simply skips.

Tests should check that Return in each box calls ExecSettingLockOK once, that typing in each box updates the matching view-model property, and that a view-model with preset or null passwords opens with the boxes showing those values or empty.